Timed events and store sales should follow the game clock, not just the moment they were loaded. A double-drop event limited to a date range and an hour window should stop being reported once the in-game time moves past its window. A discounted store price should fall back to the full price once the sale's end date has passed. Today there is no test holding either behaviour to the clock, including when debug time is used to move it forward, so an expired event or sale could quietly stay live.

`ActiveDataManager` loads event rows with a date range and an hour window, and `StoreItemDataManager.GetPriceByItem` applies a sale taken from the active-data table. What I need to confirm is that both check `TimeManager.GetTimeNow()` on every query, including the `DebugTime` minute offset. I need that instead of an open flag or a price fixed at load time. If either caches, advancing the clock would leave a finished event returned by `GetActiveDataByType` and a sale price still applied. Where either one caches, it probably needs to recompute against the clock.

I'll pin this down with a test. I build a one-row double-drop event whose hour window is the current hour through the next. It must be open now, and after `DebugTime = 60` the manager must return null and the held `ActiveData` must report `IsOpen` false. That last check proves the object itself re-evaluates, not just the lookup. For the store, I load the real ActiveData and StoreItemData assets. Item 90004 at 40 of its 50 means the eight-tenths sale is in force. Then I push `DebugTime` to 2030-01-02, a day past 2030-01-01, and expect 50.

There are edge cases. The hour window is built as `hour + 1`, so at 23 the end hour is 24. The window check has to accept that, or the test turns flaky near midnight, and I still need to look at how the end hour is compared. Both managers are singletons, so I call `ResetData` before each load, and I set `DebugTime` back to 0 at the end so the offset doesn't leak into other tests.